The ReadyCheck export settings are stored inconsistently. The "export result to folder" flag is saved as text instead of a true/false value. When the append option is first recorded, it is always set to append, whatever the user chose. Saved settings should match what the user selected.

In the export-to-folder checkbox handler, I currently write ultraCheckEditor10.Checked.ToString() into transformParameters under "ReadyCheckExportResultToFolder". The value is stored as a string, not a bool. Anything that later reads it back as a boolean probably breaks or compares wrongly, so it needs a look. I'll store the bool itself. That is simpler than teaching every reader to parse text. In the option-set handler, bValue already holds whether index 1 is selected. But the first-time Add for "ReadyCheckAppendResultToFile" hardcodes true. The else branch probably updates with bValue, so I'll pass bValue to the Add call as well.

The edge case is the first change, when the key is missing. That is exactly the moment the stored value can disagree with the selection. Tests should check two things. After toggling the checkbox, the parameter must be a bool equal to Checked. After the first option-set change with index 0, "ReadyCheckAppendResultToFile" must be false. Readers of these parameters, and any settings that were already saved, still need a look.